The Social menu does nothing. Its setup, push, list-item, refresh and display handlers are all empty, so opening it never asks for the player's friends and never fills the social list. The "list is empty" label is never updated either. The recruitment captcha result and the promo pop-up also read their strings through `Data.GetString`, which is not the localization lookup the rest of the UI uses.

Wanted: opening the Social menu fetches the friends list and shows one entry per friend. It shows the empty-list text when there are none. These pop-ups show properly localized titles, messages and button labels.

Right now every lifecycle method in the Social menu is a stub. `Init` does not even call `base.Init`. `OnPush` is empty, and so are `SocialItemDataHandler`, `RefreshData`, `RefreshCallback` and `RefreshDisplay`. The menu therefore has no bridge to the social data and no item factory on `list_social`, and nothing triggers a request when it is opened. The popup code further down is already written. It builds a captcha result and a generic alert, but it pulls its text from `Data.GetString`. In this menu, `Data` is probably not the localization source I want, so those strings need to come from `Managers.LocalizationManager` explicitly.

In `Init` I first call `base.Init` and attach the `SocialBridge` through `AttachBridge`. I start `SocialList` as an empty list so a display pass before any answer arrives never sees null. I also look up `list_social` as a `ListBase`. Its `CreateItemFunction` builds a `SocialItem` from the library by the type's full name, which keeps the items tied to their symbol. Its `ItemData` event goes to `SocialItemDataHandler`, which casts the display item to `SocialItem` and hands it the `SocialItemVO`.

Fetching belongs in `OnPush`, not `Init`, because friends change between visits and each open should show current data. `RefreshData` asks the bridge to `RefreshFriends` with `RefreshCallback`. The callback turns `_socialBridge.Data` into `FriendVO`s with `ConvertAll`, probably one per connection, and then calls `RefreshDisplay`. I keep that conversion in the menu rather than in the bridge, so the bridge stays a thin view of the social component.

`RefreshDisplay` re-fetches the list member and assigns `SocialList` as the data provider. It calls `RefreshList` and sets `tf_emptyList.Visible` to whether `SocialList.Count` is zero. Looking the list up each time, instead of caching a field, keeps it in line with how `Init` gets it.

Other pieces have to land alongside this. `SocialBridge` needs a `Data` property exposing the component's `SocialDataList`. It also needs a constructor that resolves the `GameSocialComponent` for the current session. The bridge has to be registered in the bridges-by-type map so `AttachBridge` finds it. `Social` must be added to the menu types registered at startup. The captcha param needs settable `PopupTitle` and `SecurecodePopupMessage` properties, and `CaptchaPopUp` needs a static `DisplayCaptchaPopUp` that pushes onto the pop-up stack. `GenericAlert` needs a params class and a static `DisplayAlert` that dispatches the generic-alert show event with the title, message and cancel flag. I should still check that `SocialDataList` really supports `ConvertAll` and that `FriendVO` derives from `SocialItemVO`.

Tests should pin a few things down. Pushing the menu must trigger exactly one `RefreshFriends` call. When the callback fires, the list's data provider must hold one `FriendVO` per connection in the bridge's data. With no connections, `tf_emptyList` must be visible; with some, it must be hidden. The item-data handler must put the given VO on the given `SocialItem`. The captcha and promo pop-ups must carry the strings that `LocalizationManager` returns for `GAME_CAPTCHA_RECRUIT_ENTERED_TITLE`, `GAME_CAPTCHA_RECRUIT_ENTERED`, `IDS_REAL_PROMO_POPUP_TITLE`, `IDS_REAL_PROMO_POPUP_MSG01` and `GAME_POPUP_BUTTON_OK`.